In the option view dialog, typing something that is not a number into the rotation or scale box and pressing Apply should not go through. The user should be told to enter numbers, and the dialog should stay open so the value can be fixed without losing the other edits.

Today grphbtnApply_Click sets DialogResult to OK at the start and then copies the changed tags and iText values into OptionView for the caller to apply. Nothing checks the rotation in cmbbxRotate or the scale in txtbxScale first. Text like "abc" probably fails later, or the dialog closes with a value that cannot be used. I want to check both fields before DialogResult is set. The check parses the rotation with Converter.StringToAngle and the scale with Convert.ToDouble, skipping the scale when it holds OptionView.varies. If either throws, I show "Enter a number for the rotation and the scale." with OptionView.title and return, so the dialog stays open. Checking here, not in the caller, keeps the user's other edits in place.

The test opens the dialog on block 0x320 and sets the scale to "abc". Apply must leave the form visible and show that exact message. Then it sets "2", applies again, and the block's X scale factor must read 2.0.